Right now, a rule added after a rule has been removed from the rules grid can get an ID that a remaining row already uses. For example, after removing the middle of three rules, the next one gets ID 3 again. Rule IDs need to stay unique. Each new rule should always get an ID above every ID still in the grid.

Right now the add-rule handler sets the new Rule_ID to Rules_Grid.RowCount + 1. That only works while the IDs are a run with no gaps starting at 1. Once a row other than the highest-ID row is removed, the count drops below the highest ID. With rows 1, 2, 3, removing 2 leaves two rows, so the next rule takes 3 and collides with the existing row. Instead, I start at 1 and walk the grid rows. I parse column 0 as a ushort and set the ID to one past any value at or above the current candidate, so the result is the highest existing ID plus one. Reusing the lowest free gap is the other option, but a freed ID coming back would probably confuse anyone matching rules by ID. Unparseable or empty cells are skipped by TryParse. An empty grid still yields 1.

The test adds four rules and removes the middle one when the grid reaches three rows. It should pin the resulting IDs to 1, 3, 4 and check that the middle row still carries "[Speed] = 0". It should also check that the valid-rule count label reads 3.